When the feature-flag helper cannot find its native library in the installed location, it falls back to relative paths such as "Receiver\FeatureFlagHelper.dll". These resolve against the current directory and the DLL search order. A program started from another folder can then miss its own library or pick up the wrong one. The fallbacks should look beside the program itself, and tests should prove it.

Today `Init` with an empty path builds `FF_PATH` from `GetInstallPath()`, which returns "" on failure. The result is a bare relative "Receiver\FeatureFlagHelper.dll". The two fallbacks, "..\Receiver\..." and "Receiver\...", are also passed to `LoadLibrary` as relative strings. All three therefore depend on the process's current folder and the search order, not on where the application lives. I plan to root each of them at `AppDomain.CurrentDomain.BaseDirectory`. I prefer that to `Environment.CurrentDirectory`, which is exactly the thing that varies, and to the executing assembly's location, because the app's base folder is the natural notion of "beside the program". When `GetInstallPath` succeeds it presumably returns an absolute path, and `Path.Combine` then keeps it as is.

The test helper needs work for this to be testable. `FreshDomain.Run` currently sets `ApplicationBase` to the install folder. That folder holds the library, so every fresh domain would find the library beside it by accident. I'll give each domain an empty temp folder as its base and put the install folder on `PrivateBinPath` so assemblies still load. An opt-in flag keeps the old base folder, and the temp folder is deleted after unload. The new test runs `Init` from the current folder with the domain based on the output folder. That pins down that the library is found beside the program, not beside the working directory.